The session helper that drives a new game through the tutorial is stuck. It waits for the Camp hint right after the second Next. The tutorial now holds a dialogue line, a prefight screen, and a real fight with the zombie before Camp appears. The helper should play through all of that and still hand back a ZombieManager that has left the tutorial. Tests that build on it depend on this.

Right now the helper clicks through the first hints, waits 120 frames after the second Next, clicks the Camp hint, waits 300 and returns ZombieManager.GetInstance(). With the new tutorial flow a subtitle line comes first. Its script opens the prefight, so the helper has to continue the dialogue, press Fight in the book's Prefight panel, and then win the combat before the Camp hint exists. The fight loops over turns. While zm.combatManager.FightActive holds, and when DeadAgeCombatHUD.Instance.IsVisible(), I click Melee, Skill0, then Target0. Between turns I wait 30 frames. The loop is capped at 100 iterations so a broken fight can't hang the run forever. The nurse HP step probably drops the zombie quickly, so the cap should be generous.

One subtlety: the last skill clicked leaves a tooltip pending, because the skill bar hides when the targets appear. Clicking Camp directly would then meet that stale tooltip. I route the pointer over the ZombieThreat status first, which clears it. The test file's tutorial walkthrough mirrors this sequence. It should pin down the blocking line, the disabled Retreat, the zombie's HP dropping to 1, and the Postfight Take and Camp buttons once the fight is won.